The XML message built from a doctor's settings breaks when a value contains characters such as &, < or quotes. A name like "Jansen & Zn" or a password with a < in it produces XML that cannot be parsed. The AGBArts element is also wrong: its value is written with a stray leading underscore, so the receiver gets "_12345678" instead of the real code. Every element should carry its value exactly as entered, and the message should stay well-formed whatever the user types.

The message is built by string concatenation in a StringBuilder. Each non-null field goes between its opening and closing tags as raw text. For Naam, Email, ApiURL, ApiUsername and ApiPassword, any &, <, >, " or ' lands in the output unchanged, so the XML is malformed or means something else. The AGBArts branch differs from the rest in two ways. It writes a literal underscore before the value, and it reads the AGBArts property rather than the _AGBArts field that the null check tests. The underscore is the visible bug. Reading the field instead makes the branch consistent with its own condition.

I could rewrite the builder with XmlWriter or XElement. That would touch the whole method and the null-handling branches, which I would rather keep as they are. Wrapping each free-text value in System.Security.SecurityElement.Escape fits the existing pattern. It turns the five XML-special characters into entities, and any XML parser on the reading side decodes them back. I leave AGBArts unescaped because it is probably a numeric code. I still need to check where the message is read: if the reader parses it by hand instead of with an XML parser, or strips the leading underscore from AGBArts, it has to change with this.

A test should build the message from values that contain &, <, > and both quote characters. It should parse the result as XML and check that each element comes back equal to the input. It should also check that AGBArts comes through with no underscore prefix, and that null fields still go through their else branches as before.